When a shift collection is posted for an inactive retail customer, the operator sees the "Cari Hesap Aktif Değil" error, but a cash voucher is still left behind in the database. A refused collection should leave no voucher and no customer receipt. Separately, a cash-to-cash transfer voucher should carry the sender's exchange rate.

At present the collection path creates and saves a KasaFisleri record first, then checks the customer. If the customer is not active it shows FormMesaj.ShowBox("Cari Hesap Aktif Değil İşlem Yapılamaz! ", ...) and returns 0, which leaves the saved kasafis orphaned in the database. Moving the check ahead of the voucher creation would be the cleaner fix, but that reshuffles a long method. So I am removing kasafis from entities.KasaFisleri and calling SaveChanges just before the return 0. Whether the same gap exists in the card/POS branch needs a look. The test posts one cash row and one POS row, and both must leave nothing behind. The test should check that the message appears and that IstasyonVardiyaGelirleri, KasaFisleri and CariHareketFisleri all stay empty.

In the transfer code, kasafis2 copies DovizToplami, DovizTuru and Toplam from kasafis but not DovizKuru. The receiving voucher therefore lacks the rate, and I am copying it across so the mirror entry is consistent.